Authorisation states are spelled differently across modules, with several names for the same "waiting for authorisation" state. This document screen still checks the old pending name. Every module should use one shared set of authorisation states, so that pending documents get the same row handling here as everywhere else.

When the authorisation module is enabled, this screen walks `Entity.RigheAutorizzazione` in two places. The first runs when the state is `InAttesa`, `AutorizzatoParziale` or `Autorizzato`. The second runs only for `InAttesa` or `AutorizzatoParziale`. `InAttesa` is one of several names for the pending state. Other code uses `InAttesaAutorizzazione`, `AttesaAutorizzazione` and `Approvazione` for it. In the shared `StatoAutorizzazione` enum, pending is `DaAutorizzare` (value 1), so both checks should compare against that. The rest of each condition stays as it is.

I could keep `InAttesa` as an alias with the same value, but that keeps the drift going. One name per state is the goal. The numeric value of the pending state should match what is already stored for documents. That still needs a look, because a mismatch would silently skip the row loops for documents already in the database. A test should check three cases. A `DaAutorizzare` document goes through both row paths. An `Autorizzato` document goes only through the first. A `Vuoto` document goes through neither.